Every log message, GameObject name, resource path, regex separator and Android call in the game code fetches its text through `j.FormFactory.ListBuilder(id)`. The name is unclear: it reads like a form or list builder, but every caller only wants the string stored under a numeric id. This confuses anyone reading or extending the state machine, the spreadsheet loader, buffs, AI and camera code. The lookup should be reached under a name that plainly says it is a string-table read by id. Every caller in the project should use that name, and nothing any caller receives may change.

Right now every string this file needs comes from `j.FormFactory.ListBuilder(int)`. That covers the name of the GameObject that `SimpleStateMachine` creates when `go` is null, and the error and warning text in `AddState`, `Transition` and `GetState`. It also covers the suffixes that `GetDisplayText` appends for a pending wait or a lock, and the text it returns when there is no current state. The spreadsheet side uses the same call for its missing-value warnings in `GetValue`, `GetInt`, `GetFloat`, the enum parser and the row-count lookup, and for the first argument of `ResourceMgr.Load`. `ParseText` uses it for the separators handed to `Regex.Split`. The static `Log` helper uses it for the Android class name, the static field name and the method name passed to `CallStatic`. In every case the result is a string selected by a numeric id, and nothing is built.

The problem is the name, not the behaviour. `ListBuilder` on a type called `FormFactory` tells the reader nothing true about what comes back, so each of these sites is harder to follow than it needs to be. I want every caller to read `j.StringTable.Get(id)`, which says exactly what happens: a string is fetched from a table by id.

I could keep `ListBuilder` and add a second, better-named entry point that forwards to it, or put a `using` alias at the top of each file. Both leave two names for one operation, and the misleading one would keep turning up in new code. A straight rename of every call site keeps one name in the codebase. The numeric ids stay exactly as they are, so the strings each site receives should not change. I will still check that the type and method behind the new name are in place and return the same values for the same ids.

Care is needed with how these calls are laid out. The formatting in this file is irregular, and many calls are split across lines, like `j.` on one line and `FormFactory` on the next, or `.` and `ListBuilder` separated by whitespace and newlines. A plain search for `FormFactory.ListBuilder` would miss those, so I have to search for each token on its own. I will leave the surrounding whitespace and layout alone and swap only the identifiers. That keeps the edit limited to the name and avoids touching control flow such as the `dedicated` flag, the lock check in `Transition`, or the padding logic in `ParseText`.

The same rename has to reach every other file that calls the old name: the buff, buff-trigger, AI action, PvP team, thrower and combat camera classes, and others. At least one caller, `EventProviderMgr`, calls it without the `j.` prefix, so I need to handle both the qualified and the unqualified form. Reflection or string-based references to the old name would not break the build, so I still need to look for them. Once no reference to `FormFactory.ListBuilder` is left anywhere, the old member can go.

The first check is that the project compiles with no remaining reference to the old name. Beyond that, a test should confirm the new lookup returns, for a sample of ids used here, the same strings as before. It should also confirm that `GetDisplayText` produces the same text for the no-state, waiting and locked cases. Finally, `ParseText` should still split a known sample asset into the same headings and rows, since it relies on the separator strings coming back unchanged.